The game component provider files under Solrivex.Machines.Slots.GameComponentsProviders have built up a long tail of using directives for namespaces they no longer touch: messaging, sound, UI, MonoGame.Extended, game-state bases and similar. This clutter hides the file's real dependencies, produces unused-import warnings and makes later refactors noisier. The file should import only what it actually uses, with its behaviour left exactly as it is.

The top of this provider file imports a lot. Among them are com.ootii.Messages, Plugin.SimpleAudioPlayer, MonoGame.Extended, Pulse.Fsm.SM, Pulse.Systems and several ReelEngine.GameStateMachine.GameStates namespaces. There are also Solrivex extension, UI and util namespaces, plus ReelEngine.Entities, ReelEngine.Util and reelengine.pcl.src.Interfaces. As far as I can tell, the body no longer references any type from these. They are probably leftovers from code that was moved or deleted. The same kind of pruning is going on in neighbouring providers in this cleanup pass, so I am treating this file the same way. I am not reorganising anything.

I am keeping the directives the body still needs. These are the Pulse core, actions, entities, events, Fsm and Scene namespaces, System.Linq and the collections namespace, and the ReelEngine component, provider, NetAPI and utils namespaces. I also keep Solrivex.Common.Util, Solrivex.Machines.Slots.Common and the TileEntity alias. One thing to watch is ambiguity. Dropping a namespace can change which type a simple name binds to, or it can break extension-method lookup. So I need to confirm that nothing used LINQ-like or Solrivex.Machines.Extensions extension methods that now go unresolved. I also need to confirm the TileEntity alias still resolves uniquely. The compiler is the real test here. A clean build with no new errors, and no changed overload or extension resolution, pins this down. The existing test suite should pass unchanged, because no runtime behaviour is touched.